In the scenes our test host builds, a run cannot be played the way a player plays one. Touching the screen does not send a wire out to swing the player. Giants have no behaviour, so cutting a weak point neither downs the giant nor adds to the score, and a giant does not leave once the stage passes it. The manager's link to the score display is looked up late and by name. Arcade runs should behave like the real game: a touch swings the player upward, cutting a giant scores it, and a giant's attack costs a life.

Right now the scene builder gives WireFst and WireSec only a LineRenderer, so nothing reacts when the player fires. Each giant prefab gets a Rigidbody, a renderer, an AudioSource, an animator, and WeakPoint and EnemyAttack child boxes. Only Giant3 gets any script, MutantGiantMove. The giant body has no collider of its own. Nothing handles HitDamage when a weak point is cut, so runs driven by touches never score. Gravity is set to -1500 on y, and the manager's scoreMng is filled in later in a different builder with GameObject.Find("ScoreNum").

The wire behaviour exists as Wire. It handles Fire, Come and the human fever messages, moves the hook, and sends Move to the player once it holds. Attaching it to both wire objects is enough, because it finds the player by tag and its own LineRenderer in Start. Giant behaviour is in GiantMove. It finds ScoreNum and StageDestroy for itself. Its Down, though, disables attackCollider.collider and weakPoint.collider, and those are public fields that only work if they point at the giant's own children. A downed giant that still had those fields null would throw the first time it is cut.

So Giant should take a list of script types, not a single optional one. Every plain giant then gets GiantMove, and Giant3 also keeps MutantGiantMove. I want to keep references to the WeakPoint and EnemyAttack objects as I make them. For each script, if the type has a public weakPoint or attackCollider field, I set it through reflection. I pick reflection over a cast to GiantMove because it covers MutantGiantMove, or any later giant script that declares the same field names, and it leaves alone scripts that don't have them. Null entries are skipped, so the Giant3 conditional can still pass null for the other names. I am also giving the giant body its own box, 200 by 500 by 40. Whether GiantMove's damageEffect and voiceSE get assigned somewhere else still needs a look, because Down uses both.

For scoreMng, the cleaner fix is to assign it where the ScoreManager is created, straight from score.gameObject through a reflected field on TManager, rather than searching by name afterwards. The later builder reads manager.scoreMng.GetComponent<tk2dTextMesh>() to get scoreNum. So I have to make sure the code that creates the score object runs before that read. Otherwise scoreNum picks up a null scoreMng, where before the Find filled it in just ahead of the read.

I am lowering gravity from -1500 to -500. With the stronger pull, a swing probably can't lift the player far enough in the frames a touch gives it, so the wire never shows as actually moving the player. This is a tuning value, and a test should tie it to what is observable, not to the number.

The tests should start an arcade run and check that a touch at the upper part of the screen sets onMove and lifts the player more than 100 units within 40 frames. Firing at a giant's weak point should raise Score to 1 and update the ScoreNum text. Once cut, the giant's weakPoint collider should be disabled, since that is how the helper picks giants that are still live. A Giant1 instantiated on top of the player should take a life, leaving 4. It is also worth checking that pausing with Escape and ResumeGame still toggle timeScale, so the rewired manager has not broken anything.